When printing normally over TCP, the printer's DMA output limit is not applied, so the print job is not split for DMA the way it is over USB. Both USB and TCP should use DMA handling with the smaller output size, leaving only serial connections at the full maximum.

Today, when bSideWays is false, the code turns on DMA adjustment through objDataStruct.SetAdjustingWithDMA(true) and lowers MAX_LINE from 512 to 256 only when m_iXmlPortType is not ConnectType.TCP. So USB, and probably serial too, takes the DMA path, while TCP keeps the 512 limit. The comment beside it also says USB with DMA keeps the maximum size and TCP with DMA drops to 256, which is the reverse of what the condition does. What I want is for every port except serial to use DMA and the 256 limit, which means checking for the serial port type, 0, and not singling out TCP.

I compare against the literal 0 because that is the serial port type value. A named ConnectType member for serial would read better, but I still need to confirm such a member exists and equals 0, or define one. Sideways printing stays on the 512 path whatever the port. The comment must be rewritten to say USB and TCP both use DMA. Tests should check that MAX_LINE is 256 and DMA adjustment is on for USB and TCP in normal mode, and that serial, and any sideways print, stays at 512 with no DMA adjustment.